The highlight method enum is referred to under different names for the same meaning across the data classes. The element method appears as kRevitElementHighlight, kElements or kByElement, and the "no method" value appears as kNone or kDefault. The goal is for every highlight caller to use one consistent set of names. That way the parent-layer and element-mode logic reads the same everywhere and stays in line with the enum.

In this ceiling subarea class, highlight switches on HighlightMethod.kRevitElementHighlight to handle element mode. For the non-element, non-kNone case it temporarily sets the context method to kNone and turns off IsolateElements. Then it calls the parent BrxCeilingLayerData's highlight and restores both values. The check-highlight process also branches on kRevitElementHighlight to find the parent element. The roof layer subarea, curtain and roof classes do the same work, but under kElements/kByElement and kNone/kDefault. One of the roof comments already speaks of "method kUndefined". I am settling on kElement for element mode and kUndefined for "no method".

This is a pure rename with no change in behaviour. Every comparison and every save/restore of the method keeps its current shape. I am not restructuring the parent-layer call into a shared helper. That is tempting, but it belongs in a separate step. Every file that uses the old names has to change along with the enum, or the build breaks. The remaining references to the old names still need a search. A test should confirm that element mode still adds ids and skips the base highlight. It should also confirm that face/line modes still highlight the parent with the method and isolation set aside and then restore both.